Marking products as web items can crash the form. If no web store provider is configured, or a product has no vendor, an unhandled null reference escapes the async save. The progress panel and the disabled button are then left stuck. The push should fail gracefully instead. It should log why it failed, report a false result, and let the rest of the handler finish normally.

Right now the click handler disables btnMarkAsWebItems, shows progressPanelSave, and awaits SetProductsAsWebItems directly. Any exception there skips the later cleanup. Inside, provider is taken with webStoreProviders?.FirstOrDefault(). The null-conditional hints that an empty or missing list was expected, but the next line immediately dereferences provider.MerchantId. Further down, tfsProduct.Vendor is set from vendor.Name.ToString(), which throws when a product has no matching vendor. Both are plausible in real data.

I'll fix this in layers. When there is no provider, I append a "No web store provider found" note to the result text, log it with LogInfo, and return false early, since nothing useful can happen without credentials. A missing vendor shouldn't block the product, so the Vendor field just becomes null through null-conditionals. I still need to check how the 24/7 API treats a null vendor. As a backstop, the handler's await gets a try/catch that logs the exception through LoggingService and treats the run as a failure. That way the existing folder cleanup and UI restore still run. Tests should cover an empty provider list returning false without throwing, a product with a null vendor still being built, and the button and panel being restored when SetProductsAsWebItems throws.